When the power field starts empty, typing a number or picking a unit creates a default power instead of one that matches what the user entered. The control should start from the typed value in the picked unit, so the first edit is not lost.

Today both nTextBoxXCoord_ValueChanged and unitSelector_UnitChanged handle a null Power the same way: they assign a parameterless new Power() so that later code, renewSelectedPower or the Unit assignment, has something to read. That default has no link to the number in the box or the unit in unitSelector. So the first edit starts from whatever the default holds. What renewSelectedPower does with it next still needs a look, but the seeded value is probably not what the user typed.

I'll build the replacement from the control's state instead. I convert nTextBoxXCoord.Value with Units.ConvertToStandard using unitSelector.SelectedPowerUnit, and pass that unit plus the 3 that the constructor takes, which is probably a precision or digit count. I use the same expression in both handlers so they agree. A test should start with Power null, set a value or change the unit, and check that Power holds the converted value in the selected unit.